When the mock platform creates an account from the web site, its id must come from a reserved band of this part's ids. Once that band is used up, or another id collides with it, creation breaks. New accounts should simply get an id no existing account has.

At present CreateAccount takes one plus the highest account id between FirstActivityAccountId and LastActivityAccountId, starting just below the band when nothing is in it. The band holds only 620 to 629, and the accounts this part already defines probably take up some of them. A few created accounts are enough to push the next id past LastActivityAccountId. The constants tie account creation to how this part happens to number its fixtures, and creation should not depend on that. The plan is to take one plus the maximum id over all accounts that have one. This is always unused, and then the constants can go. If a gap-filling scheme tried to stay inside the band, it would still run out.

The welcome-view test asserts that the new id falls within those constants, so it has to change too. It should instead check what actually matters: exactly one account in Platform.Accounts has the created account's id. Accounts with a null Id are skipped, both when choosing the new id and in that test.